In this data provider, the field and public property that hold the data access object are named after "idpb_castelo". The DAO they hold is actually resolved from the "bririvik_castelo" database, and that is also the key it is registered under when it is handed to the inner distrito process. The mismatched name makes the code misleading to read. It also breaks the apparent convention of naming a DAO property after the database it serves. The property and its backing field should carry the database's real name, and the transaction behaviour should stay exactly as it is.

Today the provider keeps a lazily resolved DAO in _Daoidpb_castelo and exposes it through Daoidpb_castelo. The getter calls this.Utility.GetDAO("bririvik_castelo") the first time it is read, and the setter lets a caller inject a DAO instead. The execution method opens the connection, begins a transaction, and sets TransStarted. It then puts the DAO into a dictionary under "bririvik_castelo" and runs PrvInserirDistritoPreDefProvider.ExecutePreDefinedProcess with that dictionary. Afterwards it either commits or, if TransStarted is set, rolls back, and it removes the "AllDaos" session entry on both paths. Every reference to the DAO uses the idpb name, so the identifier disagrees with both the database name and the dictionary key. The likely cause is that the database was renamed while the identifiers were left behind.

The fix is a pure rename to _Daobririvik_castelo and Daobririvik_castelo. I'm not renaming the database string or the dictionary key. The inner process looks the DAO up by "bririvik_castelo", and that already matches GetDAO, so changing either would break the join into this transaction. A plain rename also keeps the lazy-resolution and setter-injection semantics intact. I'll update every use in the file: the OpenConnection, BeginTrans and CommitTrans calls, the dictionary add, and the RollBack in the catch block. No stale reference may remain.

Daoidpb_castelo is public, so other code may use the old name. That includes anything assigning the setter to supply its own DAO. I still need to search the project for Daoidpb_castelo, and for code that finds this property by name, for example through reflection or generated bindings. As far as I know only this file is changing, so any such use would stop compiling or silently fail. A test should confirm that a DAO set through the renamed property is the one committed, and the one rolled back on failure. It should also confirm that "AllDaos" is removed on both paths.